The Missile Launcher and RPG-7 tests each contain the same loop. It checks that four shots, spaced by waits, each leave from the next launch slot in turn, and that each plays the weapon's fire sound. Because the loop is duplicated, a change to slot positions or timing has to be made twice, and the two copies can drift apart. I want that check written once and shared by both tests, with their behaviour unchanged.

Right now both launcher tests run their own copy of the same loop. It goes over the slot x positions -0.3, -0.1, 0.1 and 0.3. For each one it holds FirePad for 0.04 and asserts that the log contains the fire sound. It then checks that the newest "Grenade(Clone)" sits near that slot x and waits 0.5. The only difference between the copies is the sound string: "sound: missile" for the Missile Launcher and "sound: rocket" for the RPG-7. Everything else, including the setup before the loop and the empty-magazine and reload checks after it, is specific to each test and stays where it is.

I'll pull the loop into a private static helper next to Newest. It takes the Play instance and the expected fire-sound text, and the doc comment says what it verifies. Passing the sound as a plain string keeps the helper general without extra abstraction. I could also parametrize over the weapon name, but the two tests go on to assert different things, such as bullet width and the empty sound. Merging the whole tests would hide those differences, so only the shared step moves.

The helper must keep the exact order of hold, position check and wait, because the assertions that follow each call depend on the timing after the fourth shot. No production code changes. Success means both tests keep their current assertions, just expressed through one shared step.